The screen and widget base class exposes its lifecycle hooks and data-loading members under opaque three-letter names such as CCT, NUT, KUT, CUT, DUT, RDT, NDT and VUT. Anyone writing or reviewing a subclass has to guess which hook runs when, and what the load and data-source members do. I want these members to have descriptive names in the base class and in every subclass that overrides or calls them. Behaviour must stay exactly the same, and the whole project must still build.

This subclass overrides several base members. VUT is a sharing flag. CCT is an initialise step that returns early when AndroidExtensions.H(this) is true. NUT runs once the activity is wired and sets the empty-view text. KUT starts the widget, kicks off NDT and updates the detail panel. CUT and DUT attach and detach handlers when the screen is shown and hidden. RDT stores the items into mediaItems. The names say nothing about any of these roles, which is the whole problem. Subclasses get the order of base calls and handler wiring right only by reading the base class each time.

I want to rename the members in place rather than add readable aliases next to the old names. An override has to match the base signature, so aliases would leave two hooks for the same event, and subclasses could override the wrong one. The new names are Initialize, ActivityDidWire, OnWidgetStart, OnShow, OnHide, SetDataSource, IsSharingEnabled and AutoAssignDataSourceAsync, and on other screens HandleDataTaskCompleted and HandleDataTaskFailed. Because the members are overridden everywhere, the base class and every override and call site have to change together. I also need to check whether anything reaches these members by string name or reflection.

The bodies must not move. OnShow still calls base first and then AttachHandlers, OnHide still detaches before calling base, and the load tasks stay fire-and-forget with ConfigureAwait(false). Apart from the build itself, a test should confirm that showing attaches handlers and hiding detaches them, and that setting the data source fills mediaItems.